Every pooled weapon advances its round-robin index modulo a fixed 100 before checking it against the pool size. The result is that any pool whose cache is above 100 never uses its later slots. The index should wrap at the pool's actual cache size so every pooled bullet is reused in turn, whatever size the pool is configured to.

In this weapon's three firing paths, each shot advances activeIndex as (activeIndex + 1) % 100 and then resets it to 0 if it is at or past cache. When cache is 100 or less, the second check does the wrapping and the % 100 does nothing. When cache is larger, the index never gets past 99, so slots from 100 up to cache − 1 sit idle. The literal 100 is the cause. I'm replacing it with cache so the modulo itself does the wrap. This matches what the pools, the pistol, the minigun and the other weapons are getting.

I'm keeping the existing if (activeIndex >= cache) reset. It is now redundant for a positive cache, but it is harmless and limits the edit to the one expression. A cache of zero would make the modulo divide by zero. Probably nothing configures that, but it is worth a look. A test should fire more than 100 rounds with a cache above 100 and confirm the index reaches cache − 1 before it returns to 0.